There is no way to save a study's printed report as a PDF. Today the report can only be previewed as bitmaps or sent to a printer. Users want to export a study to a PDF file, one PDF page per report page, so that reports can be archived or shared without a physical printer.

This class already has MakePreviewBitmaps, which renders each report page of a FileListItem into a BitmapSource via Utils.GetBitmapFrom. That is the same content the preview shows, so I can reuse it rather than build a second rendering path that lays out the report in PDF primitives. Re-laying out vector content would duplicate all the print layout logic and drift from what users see on screen. The trade-off is that the output is raster, not vector. I accept that, and I keep file size reasonable by encoding each page as JPEG at quality 90 before handing it to PdfSharp.

Each PDF page gets sized from the bitmap's pixel dimensions, converting 96 DPI pixels to 72 DPI points. That way the image fills the page at 0,0 with no scaling distortion. If there are no pages, the document stays empty, and I should check whether saving an empty PdfDocument throws. A test should cover that the page count matches the preview bitmap count, and that page width and height follow the pixel-to-point conversion. The export flow in the app probably calls this method, so that caller needs a look.